Each boot publisher instance hooks its handlers onto the static program-software progress and completion events when it is constructed, and nothing ever unhooks them. Once a session ends, its publisher stays rooted by those events and keeps receiving notifications meant for live subscribers. Publishers for finished sessions should stop receiving these events and become collectable.

The constructor of AcwBootPublisher subscribes instance methods, AcwBootPublisher_OnProgramSoftwareProgress and AcwBootPublisher_OnProgramSoftwareComplete, to OnProgramSoftwareProgress and OnProgramSoftwareComplete. The comment there says these are shared by every instance and so by every session's subscriber, which suggests they are static. A static event keeps a strong reference to every delegate target, so each publisher ever created for a session lives as long as the process. Its handlers also keep running and probably try to call back into a dead session's channel. The service behaviour attributes above the class probably make this a per-session instance. WCF disposes such an instance when the session closes if it implements IDisposable. So I implement IDisposable and unsubscribe both handlers in Dispose. Unsubscribing with a new delegate of the same method on the same target works because delegate equality compares target and method.

There is a second constructor that takes a PanelManager. I still need to check whether it chains to the subscribing constructor. If it does not, Dispose removes nothing, and removing a delegate that was never added is harmless anyway. Calling Dispose twice is harmless for the same reason. A test should create a publisher, dispose it, raise the events, and confirm its handlers no longer run. It should also confirm that a publisher that has not been disposed still receives them.